The tournament lobby does not exist yet. Players cannot browse tournaments from the server, filter them by Hold'em or Omaha, or open a tournament's details. The lobby rows and cards need their artwork: a row background, the start clock, player counts, and badges for tournament type and features such as turbo, bounty, re-entry and late registration. Without these, tournament listings cannot be shown properly.

Today the shared static class in OBDAVEL.UtilityClasses holds only a few ImageSource fields, such as the popup header, footer and close icons, next to the sound handles. The new tournament list and grid pages, and the row and card templates they use, need a set of images. These cover a row background, a clock for the start time, user icons for the registered count, a cup, and badges for SNG, rebuy (TourneyR), add-on (TourneyA), fast, turbo, private, re-entry, late registration, bounty and double-up. I am adding them as static ImageSource fields, each set from a file name through the implicit string conversion, to match how the popup icons are already declared. The alternative is file-name strings scattered through the templates and converters.

The .png files must exist as platform resources under exactly these names, or the images come up blank with no error. This still needs checking when the assets are added. The templates and converters, such as ConvertTourmentRImage, decide when each badge is visible. A test should confirm that the lobby list renders its rows and that these fields are non-null.